In the precompile progress parser, the generic "a/b" fallback uses locals named like numbered duplicates (`fraction2`, `total2`). These names read poorly and suggest a copied block. Please give them names that say what they hold, with parsing behaviour left exactly as it is.

The generic fallback in LauncherPrecompileParsing runs a regex for two integers separated by a slash. If the second group parses as an integer greater than zero, it treats the first group as an index, defaulting to 0 when it fails to parse. It returns index * 100.0 / total together with the text "index/total". The locals `fraction2` and `total2` carry a trailing digit that means nothing to a reader. It is probably there to avoid clashing with names used by earlier patterns in the same method. I'll rename them to `ratio` and `ratioTotal`, which say what each holds and don't depend on a sequence. I still need to check that neither name is already declared in the enclosing scope, or the rename won't compile.

This is a rename only. The regex, the `> 0` guard, the index fallback to 0 and the returned label stay identical. The same cleanup appears in DanmakuMuteState (`expiry2` becomes `mutedUntil`) and RepositoryQuota (`root1` becomes `rootObject`). A test should pin down that an input like "3/12" still yields 25 and "3/12", and that a zero total skips this branch.